The short-sell check for direct orders still refers to the limit price type by its old name, TRX_PTP_LIMIT. The price type enum now calls it LIMIT. The check should use the current name so the control keeps building and behaves as before: a direct short sell must use a limit price.

When the side is Side.ShortSell and the order is not an algo order, the validation refuses any price type that is not limit. If isShowToast is set, it also shows a toast naming the short-sell side and the limit price type's description. The problem is only the name. This check still uses TRXPriceType.TRX_PTP_LIMIT, while the other controls are moving to TRXPriceType.LIMIT. That includes the IPO request, while the basket auto-cancel checks and the order-entry price clearing already use it. The old member has probably gone from the enum, or no longer means the same thing.

The fix is a straight rename in both places, the comparison and the toast text, so the rule stays the same. I want the toast to keep naming the same member the check compares against. I need to confirm that LIMIT's GetDescription gives the expected label. I also need to search the project for any remaining TRX_PTP_ names. A test should show that a direct short sell with a non-limit price type is refused with the toast, that a limit one passes, and that algo orders are not affected.